When I export an invoice with the option to delete its data afterwards, the invoice still shows up in the Flat Charges Report. The package and FBO rows are cleared, but the flat charges view keeps the old rows. Once an invoice has been archived and deleted, it should disappear from that report too, while other invoices stay listed. Right now the report lists work that is no longer in the database.

ClearRecordsFromDB runs one batched delete inside a transaction. It removes charges, then packages, then billing groups and invoices left without packages, and it finishes by clearing FBOData with the same date, service, account, invoice and reference filters. The Flat Charges Report probably reads from the flat charges table that UpdateDatabase.UpdateFBOFlatDataCharges builds from FBOData. Nothing in the clear path refreshes that table, so rows for the deleted invoice stay behind. I want to call UpdateFBOFlatDataCharges(conn, transaction) right after command.ExecuteNonQuery(), inside the same try block. That way the flat table drops exactly the rows FBOData lost. If the batch throws, the refresh is skipped and the existing catch handles it. I need to check that this method accepts the open transaction and does not open its own connection, or the two could deadlock. I also need to confirm it only removes orphaned rows rather than rebuilding everything. Writing separate delete SQL against the flat table with the same filters would copy the filter logic a second time, and the two copies would drift apart.

The test imports FBO_ExpressGround.txt and FBO_SmartPost.txt and exports invoice 712345678 for account 123456789 on 2014-01-15 with DeleteData set. It covers both the FFTv45Export and FBOExpressGround export types. It then runs the "Flat Charges Report" blueprint with MAXRECORDS at 1000, so everything fits on one page. It asserts the archived invoice is absent and exactly three rows remain, so deleting too much would also fail the test.